When the server sends a game settings change whose path runs through a struct-typed field, such as the ticks inside the TimeSpan DisconnectedGracePeriod, the client applies it and logs nothing, yet GameSettings keeps the old value. The struct is changed only as a copy and is never stored back. A Set through a struct field should persist on the owning object, so server-driven setting changes take effect on clients.

The path walk splits Path on '.' and moves down one token at a time with fieldInfo.GetValue(currentObj). The code already notes that value-type fields come back boxed. So once the walk passes through a struct such as TimeSpan, currentObj is a detached boxed copy. The final fieldInfo.SetValue in the Set branch then writes the new _ticks into that box, and nothing carries it back into GameSettings. The change disappears without a warning. I won't try to make the walk stay by reference, since reflection has no simple way to take a ref to a nested struct field. Instead, for every field whose FieldType.IsValueType, I record the owner, the FieldInfo and the boxed value as I go. After the Set writes its leaf, I write those records back innermost first. Each inner box gets updated before it is stored into its parent, and each parent box is itself one of the recorded values, so the change reaches the root even through several nested structs.

The writeback goes at the end of the Set case, after both its indexed branch and its field-overwrite branch, where the leaf is a plain field. Other operations and the list paths probably don't need it yet. The list paths should still get a look if lists can live inside structs. A test should build a GameSettingsHandleSimple, send a Set on "DisconnectedGracePeriod._ticks" through a serialized GameSettingsChangedMessage, apply it, and assert that the TimeSpan now equals 45 seconds.